When I get back to the order-entry (开单) screen through the bottom bar's order button, the window title keeps the previous screen's name instead of "零售开单". Cancel and back already restore it. Every route back to order entry should show the correct title.

Today the message handler resets vm.RetailType to "  零售开单" only in the branch for CancelPage, BackOrderQueryMain and BackToMain. It then calls ShowView with mainPlugin's view. Any other path that shows the main view leaves RetailType on whatever the previous screen set, which is probably the order button in the bottom bar. So the title is tied to specific messages instead of to the view actually on screen.

Rather than add the assignment to each caller, I'll move it into ShowView, inside the check that the view is non-null and equals mainPlugin.View. That is the one place every route passes through, and future entry points can't forget it. The message branch then just calls ShowView. Other views still set their own title elsewhere, so nothing changes for them. A test should confirm that RetailType reads "  零售开单" after ShowView(mainPlugin.View) whatever it held before, and that showing a different view leaves it as it was.